Domain identities that have stored credentials are being dropped from AllIdentities. Merging new key-chain items also fails to spot existing items that hold the same credentials. Identities should be kept, and items deduplicated, by the key-chain id that an identity references. That way monitored identities don't silently lose their credentials.

Right now the set of surviving key-chain ids is built from each cached item's `Id`. But the identity filter, per its comment, keeps only identities whose KeyChainId is set and appears among the cached items. An identity's KeyChainId is probably matched against the item's `KeyChainId`, not its `Id`, so nothing lines up and identities with valid credentials are thrown out. The same mismatch shows up in the merge loop: `existingItems.FirstOrDefault` compares `Id` to `Id`. That means a new item for the same key chain isn't recognised as matching a stored one, and the same-password skip never triggers as intended. I'll switch both lookups to `KeyChainId`. I'm keeping the linear FirstOrDefault and ToHashSet as they are, because duplicates still collapse harmlessly in the set.

I should check how CreateIdentityFilter compares ids, and whether other places (other files) still key on `Id`. I also need to check what happens when `KeyChainId` is null, since the hash set could end up containing a null value. The surrounding comments that still say "by Id" should be updated to match. Tests should pin two things. First, an identity whose KeyChainId equals a cached item's KeyChainId (with a different `Id`) stays in AllIdentities. Second, merging a new item with the same KeyChainId and password as a stored one is skipped.